If the page's security is set while the page is hidden, its widgets keep their old security. Setting the same security again once the page is visible does nothing, so the widgets stay stale. Re-setting the same value while visible should refresh the widgets.

Right now the `security` setter returns at once when the new value equals `_security`. When the page is hidden, the setter stores the field and returns before it pushes anything to the children. Together these trap the value: set a security while hidden, then set the same one again once visible, and the equality check stops it. The widgets under the content grid never get it. The no-op check assumes the field and the children agree, and that is false after a hidden set.

I'll keep a flag that records whether the current value was applied while the page was visible. The equality short-circuit then applies only when that flag is true, and the hidden early-return reads the same flag. I could drop the equality check altogether, but then every redundant set while visible would push widgets again, and the check exists to stop that. I could also react to visibility changes, but that is a bigger change. The setter still casts every grid child to Widget, so that risk stays as it is. A test should set a security while hidden, make the page visible, set the same value, and check that the widgets now carry it. It should also check that a repeated set while visible does not push again.